The Provisão de Rescisões report leaves out every employee who already has a termination recorded, including one that is only a simulation. For a past competência, employees in service that month who have simulated terminations vanish from the report. A simulation dismisses no one. It should not exclude an employee from the report or block their termination.

The termination consistency check does two things today. It refuses a demission date at or before the locked period. It also throws "já possui rescisão" whenever any other rescisão exists for the same employee, whatever its TipoRescisao. The PRR report works around this by filtering out employees where biz.Existe returns something. So a simulated termination, Simulada or SimuladaForaPeriodo, hides the employee and would also block the report's own simulation. I want simulations to skip the "already has a termination" test. That lets a simulation follow any termination, and lets the report simulate even when another rescisão exists. The lock check stays ahead of this and still applies to simulations.

The report's filter then drops biz.Existe and relies on the admission date and EstaDemitido at the competência date. This probably also fixes past months, where a later real dismissal shouldn't exclude someone who was in service then. A test should run 06/2026 with later months calculated. It should check the employee rows and Bruno's figures, and confirm that rescisoes.xml, calculos.xml and folhasFuncionario.xml are unchanged.